Two problems show up once a piece has been placed. If the score display is resized while or after it counts up, it jumps back to "0" instead of keeping the score it already showed. And when a placed piece that stands upright is dragged away and turns to lie flat, it does not stay under the mouse the way it was grabbed: the spot the user holds drifts away from the pointer. Both make the game look broken during normal play. I want the shown score to survive a resize and a grabbed piece to keep the held point under the pointer in any orientation.

The score display builds its label in the resize path and sets the text to "0" on every pass, not only when the label is first created. So any resize wipes the visible count, including one that arrives mid count-up. The fix is to set "0" only when the label is created and leave the text alone on later resizes. The picture box, set up in a separate method, reloads its image from file on every resize, so I move that load into the creation branch too. For the drag problem, the mouse-down handler stores x1y1 as the raw press location. It ignores the piece's current DominóHelyzet, even though the turning code works in the ElsőSzóBalra layout. A piece grabbed while standing (ElsőSzóFel) therefore turns around the wrong point.

I could compensate later, when the piece turns. But the cleaner place is the press itself. There I map the point back into the ElsőSzóBalra frame with the inverse of the mapping in Átfordítás, one case per orientation, and the default keeps the raw point. The rest of the drag code can then stay as it is.

In the test file, the helper Húz currently returns nothing, so a test cannot see where the pointer ended up inside the piece. I make it return the target point relative to the piece, measured after the move and before the release. It grabs the first half at (5, 5). A standing piece that turns to lying maps that half's top-left corner to its bottom-left, so the expected point is (5, hely.Width - 5), using the standing width as the lying height. The existing test drags the placed piece to Helyek(játék)[1] and checks that it slides back. I add this assertion there, without breaking the slide-back, the cleared slot or the unchanged score of 10.

For the score, the test reaches the private pontszámKijelző and its labelPont. It waits until the label reads "10", widens the display by 2, and asserts that the label still reads "10". Between them, these checks cover the upright case and the resize.